Some startup and refresh code in the core data class is wordier than it needs to be. It spells out the assembly lookup for the bundled database in several throwaway steps and adds redundant numeric casts on coordinates. This makes maintenance harder. It should read plainly and behave exactly as before.

Today the code finds the embedded template database by storing `typeof(MFData)` in one local, its `TypeInfo` in a second, and only then reading `Assembly`. Neither intermediate is used anywhere else, so I can fold all three into a single expression that yields the same assembly. The resource name and the null-stream handling after it stay untouched. In the refresh path, `RefreshFuelList` receives `CurrentCountrySetting?.Lat ?? 0` and `Lng ?? 0`, each wrapped in a `(double)` cast. I'm dropping those casts on the assumption that `Lat` and `Lng` are probably already nullable doubles. Before relying on that, I need to confirm their types and `RefreshFuelList`'s parameter types. If they turn out to be decimal, removing the cast would either fail to compile or pick a different overload.

This fits a wider tidy-up in the service code, where redundant null-conditionals, repeated `resp.Result` checks, and casts on the `FuelType` quantity constants are also going away. None of this should change behaviour. Tests should therefore pin down that the embedded database stream still resolves. They should also check that the fuel list refresh still receives the same coordinates, including 0 when no country setting is present.